Several user model properties can only be set, not read: CurrLang, FirstName, Email, MobileNumber and ProfilePic. Code that saves the signed-in user's name, email, avatar and system language into local settings has no way to read these values. They need to be readable.

In the Models namespace, CurrLang, FirstName, Email, MobileNumber and ProfilePic are write-only. Each one has only a setter that writes to its backing field: currLang, firstName, email, mobileNumber or profilePic. The app code that caches user data into the Setting table reads raw names like first_name, email, user_image_url and system_lang. I want it to go through the model's properties instead. That code checks each value against the string "null" and stores an empty string in that case. For that to work, each property needs a getter that simply returns its backing field, with no mapping or null handling in the model.

I'll add a plain getter to each of the five properties and leave the setters unchanged. The "null"-string check stays with the callers. MobileNumber isn't read by the settings code yet, but it is write-only in the same way, so I'm making it readable too. Whatever else still reads the old raw names probably needs a look. A test should set each property and check that reading it returns the same value.